The File New page of the main window's File view offers only a blank new job and the bid wizard. Users who keep template jobs, or who want a near-duplicate of an existing job, have to leave that page and go through the template register or other screens. We want two more entries on that page. One creates a job from a template job the user picks, asking for the new job's code and description. The other copies the open job, or a job picked from the register if none is open, asking for the code and what to copy. The new job should open like any other.

Right now the main window's File New page has two entries, FileNewJob and FileNewBidWizard. HandleFileNewJob just hands off to JobFactoryActionConsumer.JobCreationHelper.CreateNewJob. The main window has no handler that starts from an existing job. Creating a job from a template, or as a copy of another job, exists only in other dialogs. I add two handlers, HandleFileNewJobFromTemplate and HandleFileNewCopyAll. They also have to be registered for frmMainDialog under the FileNew group in the action registry, and placed in the BidBuild ribbon layout between FileNewJob and FileNewBidWizard. Without both of those the buttons never appear.

For the template case I need the user to choose among template jobs only. The selection register normally hides them. So I set JobRegisterDialog.ShowTemplateJobs to true for the duration of ShowSelectionRegisterDialog and restore the old value in a finally block. I also pass a Filter with IsTemplate equal to true so ordinary jobs are not listed. That filter is probably applied through the grid's HiddenFilter. Today HiddenFilter calls SetRawFilter on the data source, which would overwrite the raw filter the register sets for itself. I need to check that path and move HiddenFilter onto the data source's RowFilter instead, refreshing only when Filter.SameFilter says the filter actually changed.

Once a template is picked, JobRestoreFromTemplateDialog asks for code and description, prefilled with the template's description. The job comes from JobFactory.CreateJob with the template. The dialog's choice about cost details is inverted for that call's parameter. The description can't go in through CreateJob, so afterwards I push it through ProcessDataColumnEvent on "Description" and save the job. For the copy case I prefer the job the window already shows, via CheckCurrentOpenJob. Only when there is none do I open the register, with SummaryOfPurpose set to the copy prompt and cleared in finally. JobRestoreAsDialog then drives CreateJobAsCopy with the cost, price-change, quote and analytics options.

Both paths share the same tail, so I put it in one helper, CreateJobFrom, taking the source, the dialog and a factory delegate. I could have reused the template register's flow directly, but it lives in another dialog. Here I only need its order. That flow is probably CreateNewTemplateFromExistingJob, so I follow its steps. If the source is loaded and dirty, I offer to save it first so the new job isn't built from stale stored data. Then I show the dialog. On OK I create the job. If the user isn't authorized for the result, I show the access-denied error and close it; otherwise I open it with LoadJobWithDefaultForm. Any exception is logged and passed to ErrorHandler.

Edge cases: the register being cancelled must return quietly, with the ShowTemplateJobs flag and SummaryOfPurpose still restored. A "No" to the save prompt should continue without saving. Cancelling the second dialog should create nothing. The caption is built with CaptionController.AddJobInfoToCaption from the source's readable code and description, so the user sees which job they started from.

The tests need a template job next to the ordinary one. So the job loader also feeds a Tmpl-404 row, "Paving template", flagged IsTemplate. A helper presses the named File New button and drives the modal windows from a timer, because Application.Idle doesn't fire inside the modal loops. Message boxes get closed and their captions recorded. The tests should pin down three things. The template register lists only template jobs. The created job carries the entered code and description. The copy path uses the open job without showing the register, and the new job ends up open.